When an item sold from a market stand finishes a "sell this item" quest (quest type 3), the quest counts the sale but never becomes ready to hand in. No exclamation marker appears and the townsfolk can't take the quest in. The player should be able to turn the quest in once the last needed item sells overnight.

Today the overnight sale loop walks the item stands. For each sold item it looks for a quest where questType is 3, questId matches itemStand[i], and questQCompleted is below questQ, and then it increments questQCompleted. That is all it does. Nothing sets questNeedToActivate or shows the exclamation marker when the count reaches questQ. So the quest sits completed but invisible, unlike quests that are flagged when their goal is met. The fix belongs right after the increment. When questQCompleted[q] reaches questQ[q], I set questNeedToActivate[q] to 1 and call EnableQuestExcla. That should match how other quest progress is probably flagged, though I should check that.

The existing guard that questQCompleted is below questQ still stops over-counting, so the flag is only raised when the count crosses the goal. For the test, I extend the market-stand test with a save holding one type-3 quest for item 1, with a target of 1, tied to townsfolk 1. After sleeping, the saved data should show questQCompleted[0] at 1 and questNeedToActivate[0] at 1, alongside the existing dew, inventory and stand assertions.